Two problems in the ticket printer class show up when it is used in practice. First, an empty entry at the head of the print queue is never removed. It blocks every ticket queued after it, and the printer stops printing. Second, with two printers running at once, they save their ticket images under the same file names. One printer can then print an image meant for the other, or a half-written one. Empty entries should be dropped silently, and each printer should reliably print only its own tickets, even when both are busy at the same time.

Each pass of the queue takes printList[0] into printingTicket. It calls ProcessPrint and removes the entry only when MyPrintText is non-empty and _lastRes is 0. An entry with empty text matches neither case, so it stays at the head and is checked again on every pass, and nothing behind it ever prints. The fix is to remove an empty entry without printing. I want that check in its own branch after the print branch, keyed only on the text being empty. An empty entry then goes away even when _lastRes is nonzero, since there is nothing to send to the device. A non-empty entry with a nonzero result still stays at the head and is retried, as it does today.

The crossed output comes from the file names. The bitmap path writes print<i>.jpg in the current directory, and PrintBitmap copies the image again to C:\ProgramData\<iTMP>.jpg. iTMP stays 0, so every instance shares that one file. With two instances, one can overwrite the other's image between Save and the device read. Adding a lock across instances would serialize two independent printers for no reason. Putting PRINTER, which probably holds the device name, into both file names keeps the files apart. Each printer still overwrites its own files per ticket, which is fine because its queue runs one entry at a time. I need to check that PRINTER is set before printing starts and holds nothing that is invalid in a file name. The comments describing the naming need updating too.

A test should start both printers of the dual setup and interleave several short tickets on one with long tickets on the other. It should then require exactly three bitmaps per device, with every bitmap width on printer 1 smaller than every width on printer 2, so a swapped image fails. Another test should queue an empty entry ahead of real text and require that the text still prints.